When the ship takes two quick hits, the camera shake ends with the camera offset from where it started, and it never settles back. The shake should also run at the same speed whatever the frame rate. A shake should always leave the camera where it stood.

Right now Update moves currentOffset toward targetOffset with a step of amplitude*frequency each frame. That step ignores frame time, so how fast the shake moves depends on the frame rate. The bigger bug is in doShake. It sets startPosition to transform.localPosition, which is only right when no shake is running. If a second hit arrives mid-shake, localPosition already includes currentOffset, so that offset gets baked into the new base. When the shake decays back to zero offset, the camera rests at the wrong spot.

I'll subtract currentOffset when recapturing the base. That way doShake still picks up any real movement since the last shake, but not the shake's own displacement. I could stop recapturing altogether, but that would lose legitimate repositioning of the camera. I'll also scale the step by Time.deltaTime. That changes how far the camera moves each frame, so amplitude and frequency values may need a look. A test should hit twice in quick succession, check that the camera moved, then run enough frames and assert localPosition equals the original.